Our message templates for elevator contracts, support requests and quotes have no way to show many of the fields that matter, such as brand, model, department, equipment types and discounted totals. Customers and staff get notifications missing these details. Templates should be able to show them.

This domain class ends at AmountAfterDeductions and FirstInstalment, with nothing after them. The token service builds tokens from entity properties, so a template can only show what an entity carries. Right now it has no field for department name, brand, model, the various equipment types, or the before- and after-discount totals. I plan to add a grouped "Message tokens" region of properties named to match the snake_case columns: string types, plus nullable decimals for the two totals, since a contract may have no discount figures. I am doing the same on the sibling contract-value, support request, quote and cost entities, so each template group gets its own set.

Some names, such as undefined_item and undefined_line, have an unclear meaning. I am mirroring them anyway and not renaming them, because they have to line up with their storage. The mapping or migration probably needs a look so these columns exist. The token registration for this entity also still needs checking. A test should build the entity, run the token method, and check that each new token holds the property's value, including null totals.